Throughout the forms, DataTable variables are created and then immediately overwritten. Some are created as an empty new DataTable and then replaced by a data-access call. Others are built with createDt() or createDT() and then replaced by the grid's DataSource. The first object is allocated only to be thrown away, and it makes readers wonder whether the schema it builds matters. The payments import form and the other forms should each get their table in a single assignment, with behaviour unchanged.

In the payments import form there are two spots where a fresh DataTable is allocated and then replaced by the result of g.getImportPlatiDataTable(...). In the save routine, createDt() builds a table that is overwritten at once by the cast of dgvListaPlati.DataSource. In each case the first object is never read before the reassignment, so declaring the variable with the real source as its initializer gives the same value. The other forms follow the same pattern with createDT(), getImportAngajatiDataTable, getListAngajatoriDataTable and similar calls, and I change them the same way.

The one thing I check is whether createDt() or createDT() has side effects, such as touching the grid or form state, because with this cleanup they are no longer called at these sites. They probably just build a schema, but that needs a look. If they end up unused everywhere, they could be removed separately.

A DataSource that is null or not a DataTable behaves the same as before: the old code assigned the cast result anyway, so the cast or dt.Rows.Count fails in the same way. Line numbers shift, but the logic and the out parameters (progressBar, listConversion) are untouched. There is nothing new to test. The import, save and delete flows should still load and count rows as they do now.